In CheckSameNetwork, the converted subnet mask is held in a variable called ipAddress. A reader takes it for a host address and has to work out that it is really the mask. The name should say what the value is. Behaviour must not change.

CheckSameNetwork turns firstIP, subNet and secondIP into uints with ConvertIPToUint. It ANDs each address with the converted subnet and returns true when both results match. The logic is correct, but the subnet value is stored in a local named ipAddress. That name belongs to the two addresses being compared, and it makes "ipAdd1 & ipAddress" look like one address masked with another. I'm renaming it to mask, which tells the reader it is the netmask without needing a comment.

This is only a local rename, so the signature, return value and calling code all stay as they are. I'm also leaving the if/else around the comparison untouched, because the task is just the misleading name. A test should fix the current behaviour. Two addresses in the same subnet under a given mask should return true, and addresses that differ in the masked bits should return false.